The Excel spectrum report import misreads numbers on machines whose culture uses a decimal comma, such as German. The report always writes numbers with a decimal point. Values should import correctly on any locale, and a test should prove this regardless of the build machine's culture.

The parsing code calls double.TryParse(number, out asDouble). That uses the current culture, so under de-DE a value like "0.95" is read wrongly or fails and falls through to the boolean/string path. The report format always uses a decimal point, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. Forcing the culture at application start would also hide the problem, but it would affect the whole process, so I fix the parse call itself. The percent factor handling stays as it is.

The test for ReadExcelFileGivesOneRowForEachProteinOfEachValidHit depends on the build machine's culture using a point. I make it set CultureInfo.CurrentCulture to de-DE around the ReadExcelFile call and restore the old culture in a finally block, so other tests aren't affected. The existing assertions, such as proteinScore being 0.95, then pin down culture-independent parsing.